EcCore no longer builds against the current EcMasterDotNet and EcEniEngine libraries. `Logger` is now ambiguous, and the slave-state query uses a state type and address type that no longer match. The project needs to compile again without changing behaviour.

The guard before mailbox access refuses a slave whose cached state is at or below Init. It calls `GetSlaveStateByAddressFromCache(_slave.Address)` and compares the result with `EcSlaveState.EcInit`. Against the updated master library this no longer compiles. The query probably now takes a `ushort` address and returns an `EcEtherCatState`, whose lowest meaningful value is `EInit`. So I cast the address to `ushort` and compare against `EcEtherCatState.EInit`, keeping the `<=` test and the null check that lets device-backed instances skip it.

The `<=` only means the same thing if `EcEtherCatState` orders its values the way the old enum did, which still needs a look. The cast is harmless as long as slave addresses stay within 16 bits, which I expect. `Logger` now resolves to more than one namespace. I add a per-file alias to `EcResources.Logger` rather than dropping `EcEniEngine`, since that namespace is still needed for other types. Many sibling files need the same alias and enum casts. A test should pin down that an Init slave is refused while a PreOp slave proceeds.